After drawing a room in the editor's room mode, a right click returns the editor to editor mode, but the room mode button (PaintHouseIconButton) keeps its highlight outline. The mode buttons should always show the mode actually in effect, so leaving room mode must clear the mark.

The draw manager raises ModeSumEvent when the mode changes, and it already wires RefRoomWithMode to ModeDrawWallEvent and ModeDrawRoomEvent. The mode buttons and the pillars listen on the event bus for ConstEventName.ChangeEditorMode, not on ModeSumEvent. I suspect the right-click path only sets GalbevelDraw2DManage.modeSum and raises ModeSumEvent, so the bus never carries the change and the room button's Outline stays enabled. The cleanest fix is to forward ModeSumEvent onto the bus: a static SendChangeEditorMode that calls PelteVio.SendEvent(ChangeEditorMode, paras), subscribed in the same setup block. I unsubscribe before subscribing, as the existing handlers there do, so running setup again does not double-send. I prefer this to having every button subscribe to ModeSumEvent directly, because they already listen on the bus.

In the room-drawing test file, I add a test that draws a room and confirms the PaintHouseIconButton Outline is enabled. It then right-clicks and asserts that modeSum is ModeSum.editor and that the outline is disabled. I also update the header comment to describe this test.